In the mineral resource info panel, the boolean that decides whether an asterisk follows the visible amount is called `flag`, which tells a reader nothing. Give it a name that states what it means, so the title-building line reads plainly, with no change to what is displayed.

The panel compares the source's TotalAmount with its VisibleAmount and stores the result in a local named `flag`. If the two are equal, the title is the resource title, a newline, and the visible amount. If they differ, an asterisk is appended, so a deposit with 40 visible of 100 shows "40*". The name `flag` hides what the test is for. A reader has to go back to the comparison to learn that true means "no asterisk". Calling it `isFullyVisible` makes the ternary read naturally. I'm keeping the local instead of inlining the comparison into the string concatenation, because that line is already long.

This is purely a rename. The comparison, the string assembly and the later layout rebuild that measures the text rect stay exactly as they are. No tests are needed beyond confirming the title still shows "40*" for a partially visible deposit and no asterisk when the whole amount is visible. The same cleanup of vague local names, such as `text` and `list`, is being applied in several other UI scripts at the same time.